In tTechnologyController, the local that holds the scene object name for the current level is called levelStr1. The name is vague and hints at a numbered sibling that isn't there. Rename it so it plainly says it is the level object's name, with no change in behaviour.

Right now the code takes curLevel and, when it is 0, replaces it with 5. It then builds "level"+curLevel into levelStr1, logs that string, and hands it to GameObject.Find to get curLevelOBJ. The trailing "1" suggests there is a levelStr2 or some other variant, but nothing in this block uses one. The string is only ever the scene name of the level object, so levelName says that directly. I'm doing this as a plain rename, not moving the concatenation inline into the Find call. The string is also used in the "devuser........" log line, so one named local is still clearer than building it twice.

All three uses of the variable have to be updated together: the declaration, the debug log and the Find argument. Before that, I still need to check that no other spot in this method reads levelStr1. The fallback from 0 to level5 and the lookup of tProperty on curLevelOBJ don't change. Behaviour is identical, so no new test is needed. A quick check that the level loads and the log prints the same text is enough.